Cell dates written to the device come out wrong. TimeUtility.convert treats its argument as 100 ns ticks, but callers pass a time already in seconds or milliseconds, as named by the TimeUnit. The device stores whole seconds, so both units should yield seconds.

Right now convert wraps its long argument in a TimeSpan, which reads it as 100 ns ticks. It then returns TotalSeconds or TotalMilliseconds depending on the unit. That means the unit picks the output scale, while the input is always taken as ticks. A caller holding 1700000000 seconds gets about 170 back, and a caller with milliseconds gets a millisecond count where the device expects seconds. So I make the unit describe the input instead. For SECONDS I cast the value straight to int. For MILLISECONDS I divide by 1000 with integer division, which truncates toward zero, so 1999 ms becomes 1 s. Any other unit still returns 0. I also rename the parameter to time and fix the summary.

One edge case: the int cast keeps only the low 32 bits, so values past int range wrap, and the comment should say so. Callers that actually pass ticks probably exist and still need a look. A test should check that 1700000000 seconds and 1700000000000 milliseconds both give 1700000000.